Sensor types missing from the explicit mapping are all reported as "FRU_COMPONENT", so unrelated sensors are mislabeled as FRU components. A failure while reading FRU information is also logged under the memory-info error code. Both mislead anyone reading the output or the logs.

GetSensorTypeToString switches over SENSOR_TYPE and returns the exact member name for each case it lists. The default branch, though, hard-codes "FRU_COMPONENT", so any type not listed comes out looking like a FRU component. I want the default to return dType.ToString() instead. For a defined member that yields its enum name. For a value with no named member it yields the number, which is honest and still readable. I extend the summary comment to describe this, because the old text only covered listed types. A test should check that an unlisted named member returns its own name and that a cast integer with no member returns its numeric string.

Separately, the catch block in the FRU-info path logs with MessageID.ERR_GetMemoryInfo, which looks like a copy-paste slip. I am giving FRU failures their own code, ERR_GET_FRU_INFO, added to the MessageID enum as 0x200C so it follows the existing sequence. The rethrow stays as it is.